A Subscribe request sent without an Expires value is accepted, but it leaves the subscription with no expiry at all. Also, if the repository fails to store a subscription, the caller still gets a normal response. Missing expiry should mean the subscription never expires, and storage failures should be reported back to the caller.

When the request casts to Subscribe, the code checks Expires with IsValidTime(false) only if it is present. When it is null, nothing happens and the subscription goes on with no expiry value. Further down, RepositoryAccess.Create(data, subscription, out error) fills in an error string, but nothing reads it, so the response gets built as if the save worked. For the null case, I give the request a new Expires(DateTime.MaxValue). That means "never expires" without adding a special null path for everything later that reads Expires. I skip IsValidTime for this default, since a max date should not need checking. It is probably worth looking at how expiry is later compared or stored, to make sure DateTime.MaxValue does not overflow anywhere.

For the repository, I throw a FaultException carrying the error text when error is not null or empty, so the service client sees a fault instead of a false success. This fits the service style of the method better than returning a partial response. Tests should check two things. A Subscribe with no Expires should end up with Expires at DateTime.MaxValue. A repository that reports an error should cause a FaultException with that message and no response.